In the settings panel, ticking OPO Test and then unticking it again, with OPO still ticked, leaves the panel in plain OPO mode for the current session. The stored execution mode does not follow. After a restart the console comes back in a test mode that the user had switched off.

Unticking test mode while OPO is still ticked should store plain OPO. A restart should then come back with OPO on, and with test and external mode off, in both the console and the panel. The restart must match what the user last chose.

In the settings panel, the handler that runs when the OPO Test box is unticked hides the external box. It also unchecks that box, because hiding it alone would leave external mode active, and unchecking it raises the handler that switches external mode off. That handler does nothing with CT7ExecMode under HKEY_CURRENT_USER\SOFTWARE\CT7, though. Ticking the test box and applying evidently stores "OPOTest", since the existing test reads that value after it presses apply. Unticking it probably leaves "OPOTest" in place. On the next start the console reads that stored mode first and so turns test mode back on.

The fix belongs in that same uncheck path. When test mode is unticked and m_OptionOPOcheckBox is still checked, it writes "OPO" to CT7ExecMode. I could defer all registry writes to the apply button, or have the console work the mode out at startup. But the panel already stores the mode when a box changes, not on apply; the existing test checks the stored value after clicking m_appyBtn. A write at the moment of unticking keeps that pattern. It also means a restart is right even if apply is never pressed.

When OPO itself is not checked, I leave the stored mode alone and write nothing. That state belongs to whatever path turned OPO off, probably the normal-mode box, and overwriting it here could store the wrong mode. The CT7ExternalMode value is left to the external handler that the uncheck already raises. Whether that handler clears the stored external flag correctly still needs a look, because the new test expects external mode off after a restart.

The test file's restart sequence should become a shared helper, since a second test now needs it. It stashes the static m_Console and m_RM and clears SELVERIXMode, SELVERIXTestMode and ExternalMode. It builds and disposes a new Console, then puts the statics back in a finally block. After that it reads the three mode flags and builds a fresh About to read its boxes. Returning six booleans is better than asserting inside the helper. They are the console's OPO, test and external modes, then the panel's OPO, OPO Test and External boxes. Each test can then state its whole expected outcome in one comparison. The existing test then expects all six to be true. This adds a check that the OPO box is ticked after a restart, which it did not assert before.

The new test starts by saving CT7ExecMode and CT7ExternalMode, along with the three static mode flags. It then opens About and clicks the OPO Test box twice, to tick and then untick it. It asserts that the OPO box is still checked and that the registry now reads "OPO". Then it applies, restarts, and expects OPO on with test and external off, in that order for the console and then the panel. Its finally block clicks the normal box, restores the saved registry values and resets the three static flags. That way it cannot leak OPO mode into other tests.

The check that matters is the stored "OPO" immediately after unticking, before apply. Next to it, the restart result should show that the console and a newly built panel agree on plain OPO mode.